In the ODT reader, the logic that opens a new continuous section by copying an existing one is written out twice: once where blocks after a nested section need a fresh section, and once in ReadSection. Both copies clone the section, clone its headers and footers, set the start to continuous and add it to the document. Keeping two copies in sync is error-prone. I want one shared place for this behaviour, with the reader producing exactly the same sections, headers, footers and page breaks as it does today.

Right now two places in this file build a new section by hand. The block-reading loop does it when the current section differs from the previous one and already has blocks. It copies `previous`, or `context.Document.Sections[0]` if there is no previous. `ReadSection` does the same thing starting from `context.GetLastSection()`. Each path calls `CreateCloneInstance(context.Document)`, adds `headerFooter.Clone(true)` for every entry in `HeadersFooters`, sets `PageSetup.SectionStart` to `SectionStart.Continuous`, and appends the result to `context.Document.Sections`. The only difference between the two is which section is the source.

I'll move this into a private static helper that takes the source section and the context and returns the newly added section. The source is a parameter because the two callers pick it differently, and the helper shouldn't decide that. The helper also has to append the section itself. Both callers need the new section to already be in the document before they use it: the loop adds blocks to it, and `ReadSection` goes on to read attributes. I'll keep the order the same (clone, copy headers and footers, set continuous, add) so nothing observable changes. The comment explaining why the start is continuous moves onto the helper as a doc comment, and `ReadSection` keeps a short note saying it copies the last section.

Nothing outside this file needs to change. Tests should confirm that a nested section still produces a continuous section with cloned, not shared, headers and footers. They should also confirm that blocks following a nested section land in a new continuous copy of the outer section, and that when there is no previous section the first section is the one copied.